The login and config endpoint getters each hardcode their full host string, repeated across every method. Pointing a build at a different passport or config server means editing every getter by hand, and it is easy to miss one. Each base address should be defined once so it can be switched in one place, with every resulting URL staying the same.

Right now GetLoginSDKUrl, GetPlayNowUrl, GetLoginFacebookUrl, GetRegisterUrl and GetLogoutUrl each repeat the same literal passport host and append their own path. GetUserConfigJsonUrl repeats a separate config host and appends "/config/", then Application.version, then configUserFileName. I will have these getters build on two class-level constants instead: PASSPORT_URL for the passport host and CONFIG_URL for the config host. That keeps the current static getters and their call sites as they are. Each base value lives in one spot, with no extra layer of indirection. The other getters in the class, starting with GetIAPValidateUrl, still need a look to see whether they repeat hosts too.

The config URL is the subtle one. The "/config" segment moves into CONFIG_URL, so the getter then appends "/", the version, "/" and configUserFileName. CONFIG_URL must therefore end in "/config" with no trailing slash. PASSPORT_URL must also have no trailing slash, or the URLs get a double slash. A test should check that each getter returns exactly the same string as before, including config/<version>/ followed by the config file name.